The bar graph, tank, keypad and image-handling entities are cluttered with casts that do nothing, such as (int) on a UInt16 or byte read that already widens to int. This noise hides the few casts that really matter, like the one that makes the value-range subtraction 64-bit. The wanted outcome is the same rendering behaviour with only the meaningful conversions left, so the conversions that do matter are easy to spot.

In this bar graph code, the range denominator is computed as (long)maxValue - (long)minValue. Its comment says the subtraction happens in 64-bit so that a wide int range cannot overflow. Only the first cast is needed for that. Once maxValue is a long, C# promotes minValue to long before subtracting, so dropping the second cast keeps the overflow protection. The left cast must stay. Removing both would bring back 32-bit subtraction and make the comment untrue. The width and height reads use (int)BitConverter.ToUInt16. A ushort converts to int implicitly and without loss, so the cast adds nothing. The DrawImage call casts barGraphWidth and barGraphHeight to int. Those are probably already int here, as they are in the sibling tank code, but I should confirm their declarations before dropping those casts.

The same pattern runs through several other files. These include byte-to-int reads, the (byte)1 comparisons, the ( byte ) on an element of a byte array, the (int) on ParentPageEntity.Width, and the redundant (int) around an integer division in the line-length alignment. I plan to clear them in one pass so the style stays consistent. Explicit casts that narrow, such as (byte)(background.R * 255), or that convert to an enum stay as they are. Behaviour should not change at all. A test should still check that a range from int.MinValue to int.MaxValue gives the correct denominator. It should also check that UInt16 widths above 32767 still come through as positive ints.